The CellFormatting handlers for the temperature and pressure data grids are cluttered. Each branch declares a throwaway local named V only to copy a formatted string into e.Value. Alongside a wider cleanup of redundant casts and unclear names in other files, these handlers should read more simply. The displayed text and its formatting must stay exactly the same.

In both handlers, the dgvDataTemperature one and the dgvDataPressure one, each branch casts e.Value, formats it, and stores the string in a local V. The next line assigns V back to e.Value, and after that FormattingApplied is set to true. The "When" column uses "HH:mm:ss" and the value columns use "##0.00". The local serves no purpose, and it is reused under the same single-letter name in several sibling blocks, which makes the code noisier than it needs to be. I am assigning the formatted string straight to e.Value instead.

Behaviour is unchanged. The casts to DateTime and double still run first, so a null or unexpected value would still fail the same way it does today. Format strings and the FormattingApplied flag stay as they are. The F0 branch follows the same pattern, but I am leaving it alone for now. A quick check should be enough: a row still shows its time as HH:mm:ss and its temperature or pressure with two decimals.